The style collection's code-to-index lookup cache goes stale. Inserting a style before existing ones, or removing one, leaves the cached positions of the later styles wrong, so lookups return the wrong style. Replacing a style with one whose code is already present throws. The cache needs to keep matching the list after any edit, and replacing a style should not fail.

The collection overrides InsertItem, SetItem, RemoveItem and ClearItems to keep _cache, a map from UniqueCode to list index. InsertItem adds the new code but leaves existing entries alone, and its doc comment says outright that cached indexes are not shifted. So every style after the insertion point now points one slot too low. RemoveItem drops the removed code but does not move later entries down, so they point one slot too high. SetItem calls _cache.Add, which throws when another item already holds the new code. I want a small private helper that adds a delta to every cached index at or after a start position. The keys are copied into a new list first, because the dictionary can't be changed while it is being enumerated. Insert shifts from index by +1 after the base call. At that point the new code is not cached yet, so it is not shifted by mistake. Remove shifts from index + 1 by -1 after removing the code, which leaves the entry at index itself alone.

For SetItem the rule is "the earliest index wins", though insert lets the first entry added keep the slot for repeated codes. So I write the slot only when the code is missing or when it is cached at a higher index. One gap remains. When a removed or replaced item was the cached holder and a duplicate still exists, that code loses its cache entry. IndexOf probably falls back to a scan, but that needs a look. Tests should cover several cases. Inserting at 0 should move every cached index up by one. Removing from the middle should move the later indexes down. Setting an item to a code that already sits at a lower index should not throw and should keep the lower index. Setting it to a code that sits at a higher index should take the new, lower index.